Directory and file creation for the LIS file-transfer proxy goes through string extension calls such as `CreateDir` and `CreateFile`. These should go through the shared file-system operator instead, so that file-system access is handled in one place and can be swapped or mocked. Behaviour must stay the same.

In the proxy-directory setup, when `ServerAppEnvironment.LisCommunicationDir` does not exist, the code calls `CreateDir(true)` as an extension on the path string. When `ProtocolDir.ini` is missing, it calls `CreateFile(true)` the same way. Each boolean result is logged through `TraceLogger.RecordInfoIf`, and a failed directory creation leads into an early-exit branch. I want these calls to go through `FileSystemOperator`, probably the project's central file helper, passing the path and the same `true` flag. Then file-system access is consistent and less tied to string extensions.

The return value, the logging and the failure branch stay exactly as they are, and so do the `Directory.Exists` and `File.Exists` guards. The extension methods are probably used elsewhere too, so other call sites and the extensions themselves still need a look. A test should confirm that a missing directory and a missing ini file are still created, and that a false result from `FileSystemOperator` still logs and takes the failure path.